Forecast adjustment records loaded through the reader-based list constructors lose data that the dictionary-based loaders keep. Start and end dates, the cache-final-scale flag, the binding scale ID, the original forecast amount and quantity, scale total sales and the update-linked-stores flag come back empty. Rows read from the database should carry the same columns as rows built from dictionaries, so later calculations see real values.

The adjustment info, scale, fixed-override, introduce-item and introduce-item-impact lists can each be built from a data reader. Each element type also has a loader that reads from a dictionary. The reader path probably maps only part of the columns the dictionary path maps. So a record read from the database is missing fields such as StartDate, EndDate, IsCacheFinalScale, BindingScaleID, OriginalForecastAmount, ScaleTotalSales, OriginalForecastQuantity and UpdateLinkedStores. ModifyOriginalForecast and related logic then run on defaults. I want to check each reader-based constructor against its dictionary counterpart and add the missing column reads. I'll use the same column names and types the dictionary loader uses, so the two paths can't drift apart again. Sharing one mapping routine would be cleaner, but it depends on how the dictionary loaders are written, so I'll look before deciding.

The test should build one DataTable that holds every one of these columns with typed values. It gives each list type its own fresh reader from CreateDataReader, because a reader is consumed once read. Each list should hold exactly one element, and the test asserts the mapped fields. That covers dates, booleans, a Long ID, a Decimal amount and Double values. A wrong conversion, for example Decimal read as Double, would then fail the equality checks.